When I create an audit and pick two audit criteria on the Create Audit dialog, the question dialog for that audit's questions should offer both criteria in its criteria box. Right now it does not reliably list every criterion chosen at creation. Auditors need to tag findings against any criterion the audit was set up with. If one is missing, they cannot record findings against it, and the audit's coverage is misrepresented. Every criterion selected when the audit is created should be available on each of its questions.

The flow involves several pieces. `AuditDialogViewModel` collects the title, location, template and `SelectedAuditCriteria`, then calls `CreateAudit`. Later, when a user opens a question, `QuestionDialogViewModel.Init` is called with the audit section question, and it fills `AuditCriteria` for the criteria box. Between the two, `IAuditStateUiService.InitAsync` loads the current audit's state. Probably the question dialog gets its criteria list from that state. The symptom is that a multi-criterion selection at creation does not come through intact on the question. So the fault is probably in one of three places: how the selected criteria are saved with the new audit, how they are read back into the audit state, or how the question dialog filters them. I need to trace that path and fix it where the list is narrowed or dropped. Patching the dialog to pull every criterion in the system would be wrong. The box should show the audit's own criteria, not the global catalogue.

The fix could reach beyond the view models, into the REST mapping for audit criteria or the audit state service. I'll look at the create request model and the audit read model to check that a collection is carried end to end, rather than a single id.

I want a regression test that drives the real creation path instead of seeding the database directly. Direct seeding could skip the exact step that loses criteria. The test signs in and posts two criteria, "Fire safety" and "Working at height", through `IAuditCriteriaUiService`. It creates a template with one section and one question, and adds a location through `ILocationRestService`. Then it uses `AuditDialogViewModel` the way the form does: `InitAsync` with an empty Guid, set the fields, select all of `AuditCriteria`, and call `CreateAudit`. After that it initialises the audit state for the new audit id and fetches the single question from `IAuditRestService`. Finally it opens `QuestionDialogViewModel` with no existing finding and asserts on the criteria names.

Storage or retrieval order is not guaranteed, so the assertion sorts the names before comparing them to both expected values. That way the test catches a missing or duplicated criterion without depending on order. Selecting everything in `auditDialog.AuditCriteria` assumes only these two criteria exist in the test setup. That should hold in a fresh test context but is worth keeping in mind. The test also needs new usings for the audit modal, question modal, audit criteria and location namespaces.